The example character built in code is too thin to exercise the avatar's movement and combat feedback. Its jump, attack and special sounds and its footsteps are all the same clip. Feet, jump and fall dust share one effect, and that dust is placed at the player's spawn point rather than at the character's feet. It has no smash or counter-attack moves, and its thrown projectile never triggers the owner's catch animation. I want each cue to be distinct and placed where it happens, so the host's output shows which effect or sound fired and where.

Right now the character setup gives `characterAudio` and `charSFX_footsteps` the same single `sound`. One `Effect("DustFx", 0.5f)` is assigned to `fx_Dust_Jump`, `fx_Dust_Feet`, `fx_Dust_Fall` and `fx_Flare_Smash`. `fxLocation_Feet` points at `ps.rawPos_spawn`, which ties the feet location to wherever the player spawned rather than to the avatar. So even if the avatar plays footstep dust correctly, the output can't tell a footstep puff from a landing puff, and the reported position is probably wrong once the character moves.

For the effects, I create three separately named prefabs before `Engine.BuildAsset`: feet dust, jump dust and fall dust. That matches how `impact` and `shieldImpact` are already made, and it keeps the names stable so the host can list them. The host's effect watch prints any live clone whose name is in its list, once per object, so distinct names are what make these events visible. I stop assigning `fx_Flare_Smash` to the shared dust. I still need to check how the avatar script handles it being unset, because the smash action now exists and may reach for it. For `fxLocation_Feet` I use a "Feet" child on the avatar at the origin, in the same way as the existing `handItem` child, so the location follows the avatar.

For audio, I give `characterAudio` three named clips, built from the character name, for the jump, the attacks and the specials, in that order. I'm assuming the avatar indexes this array by that meaning, and that still needs a look. Footsteps get a clip named "Footstep". Elsewhere the host learns to read `lastOneShot` on every `AudioSource`, print it if the name is in its sound list, and then clear it. That gives exactly one line per one-shot, which is why a unique, fixed name matters.

For actions, I add `SmashAttack` and `CounterAttack` through the existing `Action` helper and append them to `allActions`. They are only meant to run from a flick or as a counter's follow-up, so I set `info_ignore` on both. That should keep them from being picked as ordinary moves. I also need to confirm that whatever triggers them finds them by name. On the thrown projectile, I set `DoOwnerCatchAnim` so a throw that hits nothing plays the thrower's catch. It still has `DestroyOnImpact`, so a hit should still just end it.

A test should pin down a few things. Jumping, landing and walking each produce their own dust line, at a position near the avatar's feet rather than the spawn point. Walking produces "Footstep" lines, and a single step is not reported twice. The smash and counter-attack fire from their triggers but never come up on their own. A missed throw leads to the catch animation on the owner.